After Program is pressed, config updates from the device are re-enabled 3 seconds later, even if the user has made a new edit in that time. A late config echo can then overwrite controls the user just changed. Updates should stay blocked while the Program button shows unsent edits.

When SetProgButton clears the mark with isChangeFlag true, it starts a worker task that sleeps 3000 ms. It then sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag to true without any condition. Nothing checks whether btnProg was marked red again during the sleep. So an edit made within those 3 seconds still ends up unblocked, and the next incoming config overwrites it. The same sleep-then-set pattern appears in many forms, some of them also gated on loadConfigTime. I will route every copy through one helper, AllowUpdateConfigUnlessEdited(btnProg), so the rule lives in one place. The helper reads the button's state, which probably has to happen on the UI thread, and setting the flags there avoids writing them from a pool thread. Calling isChangeFlag = false still clears only the colour and starts no timer. The loadConfigTime gates stay in their forms; the helper just adds the edit check.

I need to update the doc comments that promise an unconditional re-enable. A test should clear the mark, mark it again within 3 seconds, and confirm both flags stay false afterwards. With no new edit, both flags should become true after the wait.